The WinOffice pro 4.x import no longer fits the rest of the program. The global settings it takes over from a 4.x installation (own reference, currency symbols and formats, customer-number options) still use setting names that the settings system has since renamed. The import also has no step for carrying the copied 4.x tables over into the new structure. The import should build against the current settings names. When it reaches the conversion step, it should tell the user plainly that this conversion is not part of this edition and stop cleanly, with no half-converted data left behind.

Today the import class copies every 4.x user table into the target with the Wo4_ prefix, skipping those the new structure creates itself. The preparation step repairs the old file, reads the 4.x ini, opens the old file and creates the empty target. Later in this file the global settings are derived from 4.x values and appended to GlobalSettingsCollection as key/value pairs under the GlobalSetting enum. Those keys are the old English names: OwnReference, OverviewPrice, MonetarySymbol, MonetaryIsoSymbol, MonetaryFormat and its AUE/Minus variants, CustomerNumberExternallySupplied and UseCustomerNumberInAdressField. The enum now uses names like Format_WaehrungSymbol, Format_DateShort and Search_MaxDataCount, so this block no longer matches it.

I map each value to its current member. OwnReference goes to Reference_EigeneDaten and OverviewPrice to Reference_Waehrung. The currency symbol and ISO code go to Format_WaehrungSymbol and Format_WaehrungKuerzel. The two plain formats go to Format_CurrencyShort and Format_CurrencyLong. The two minus formats go to FormatReport_CurrencyShort and FormatReport_CurrencyLong. The customer-number flags go to Create_KundenNr and Anschrift_UseKundennummer. The local variables and the ini reading stay exactly as they are. Only the keys change, so the values the user had in 4.x land where the current program reads them. The pairing of the minus formats with the report formats is the least obvious choice. It should be checked against how the settings manager uses those two entries, probably in whatever reads FormatReport_* when printing.

The second need is the conversion step itself. The rest of the import flow probably expects a method that takes the database type and the settings collection and returns the new connection string and whether the logo needs re-inserting. The table mappings from the Wo4_ tables to the new tables are not available. Writing a guessed conversion would risk silently wrong customer and accounting data, which is worse than no conversion. Throwing NotImplementedException would also satisfy the signature, but it would escape as a crash instead of a message. The preparation step already reports problems through Feedback.SendMessage with KitMessageType.Error and returns false, so the conversion step follows that pattern. It sets ConnectionString to null and LogoNeedsNewInsert to false, sends one error message under the "Import" caption, and returns false.

Edge cases sit with the callers. After a false return, the copied Wo4_ tables remain in the target file, and the doc comment says so openly. I still need to look at whether the caller's undo handling or post-migration step would run anyway. Post-migration deletes the .old backup that JetComp creates, and that deletion should probably not happen after a failed conversion. Callers must also not use the null connection string or write the collected settings as if the import had succeeded. Any other code in this class that still uses the old GlobalSetting names needs the same renaming.

A test should pin down two things. First, for a given ini and 4.x data, the settings collection contains the new keys with the expected values, for example Format_WaehrungSymbol carrying the currency symbol. Second, the conversion step returns false, leaves ConnectionString null and LogoNeedsNewInsert false, and emits exactly one Error-type message.